The homing code in radarFollow carries leftover locals that are declared or computed but never used, including a scaled step calculation in the priority-target branch. They clutter an already dense method and make it unclear what actually drives homing. Remove the noise without changing how projectiles track targets.

Right now radarFollow declares min and tempTrackTarget near the top. Inside the homing == 1 && priorityTarget == 1 branch it also builds minustransx and minustransy from homeRateActx and homeRateActy times 60, then newx and newy by multiplying those by tHoming. I believe none of these values is read afterwards. The branch goes straight to the gameover and trackTarget check and the homingFor accounting. The computation only reads fields and has no side effects, so deleting it cannot change behaviour. Before deleting, I still need to search the rest of the method to confirm nothing reads these names.

I could instead apply newx and newy to movement, the way ColliderManageSpecial turns the same scaled rates into yStep and xStep. That would be a behaviour change rather than a cleanup, so I am leaving it out. The compiler should now stop warning about unused variables. Homing paths and refresh timing should come out exactly the same as before, and a test should check that.